When adding an ElreVia master or slave device fails, and the master manager's AddMasterNode or AddSlaveNode returns null, the failure goes unnoticed. The code treats the null node as a success and then fails later with an obscure null reference. Adding a device should instead report a clear error naming the device type and id, so callers can handle it and users can see which device could not be added.

Right now the code wraps whatever AddMasterNode or AddSlaveNode returns straight into a new Result<ICdsPSNode>. If the manager returns null, the result probably has no errors, so the branch guarded by `!result.HasErrors` runs. In the slave path that branch reads result.Value.ObjectGuid and writes it into the connector's ElreviaDeviceObjectId parameter. The master path likely does something similar. That dereferences null and throws far from where things actually went wrong. The fix is to keep the returned node in a local and build the Result explicitly. A non-null node gives a plain success. A null node gives a Result carrying null plus a message, "Unable to add device {Type}/{Id}". I still need to confirm that the two-argument Result constructor marks HasErrors true.

I am checking for null at the call site rather than changing the managers to throw, because the managers may be shared and null seems to be how they signal failure. Handling it here keeps the existing HasErrors flow for callers. Tests should cover both paths. A manager mock that returns null should produce HasErrors, the message text with type and id, and no write to ElreviaDeviceObjectId. A non-null node should set the object id as before.